In SpiritTemplateAsset, the method that parks the talent instance under the "SpiritPool" object declares a local named `transform`. That name hides the inherited component property of the same name, so the code is confusing to read and easy to misuse. It should read clearly, and its behaviour must not change.

Right now the method finds a child called "SpiritPool" under Game.instance's transform, creates a GameObject with that name if none exists, and sets it as m_talentInstance's parent. It then activates the instance. The local holding the pool is called `transform`. SpiritTemplateAsset derives from TemplateObject, which probably exposes its own `transform`. If so, the local shadows it. Anyone later editing this block could think they are working with the template's own transform when they are really using the pool's. Some compilers or analyzers may also warn about the hiding.

I will rename the local to `spiritPool` in the declaration, the null check, the assignment when the pool is created, and the parent assignment. This is the only step needed. Nothing else refers to the local, so the logic stays identical. That includes the lookup with FindChild, the creation of a missing pool, and the call to SetActive(true). A test only needs to confirm two things. The instance ends up parented under "SpiritPool" whether that object already existed or was created. A second call reuses the existing pool instead of making another one.